The tray notification component that AppController.InitializeNotifyComponent builds has no test coverage. Nothing checks that the icon gets its context menu, that the silence-alarm entry is in the menu and has an image, or that an Exit item exists. Regressions in how the tray is set up could slip through unnoticed. A test should catch them.

The test class already covers things like filtering, but nothing exercises NotifyIconWrapper. AppController.InitializeNotifyComponent creates the wrapper and calls InitNotifyIcon, which probably wires MainContextMenuStrip onto MainNotifyIcon and fills in menu items such as mnuSilenceAlarm and mnuExit. If the designer wiring or the resource lookup for the silence image breaks, the tray would come up without a menu or without an icon on that entry. No test would notice. Windows Forms needs a display, and the comment relies on tests/run providing Xvfb, so building the real component in a fact is feasible.

The test should build the wrapper the way the controller does and call InitNotifyIcon with False and Nothing for the other three arguments. I still need to check that passing Nothing is acceptable there. It should assert that the icon's ContextMenuStrip is the same instance as MainContextMenuStrip, that mnuSilenceAlarm is among its Items and has a non-null Image, and that mnuExit reads "Exit". A Using block should dispose the wrapper so the icon does not linger. That probably requires the wrapper to be IDisposable and its menu fields to be accessible from the test, which I still need to confirm.